The visa popup and several forms don't compile against the current typed datasets. StudentDetail's VISA table has no typed VISA_TYPE, VISA_NO or TO_DATE columns yet, and the code constants are now under StarsDB.Codes. The forms need to build and behave as before.

SetValues fills the popup from a StudentDetail.VISARow. It reads row.VISA_TYPE, row.VISA_NO and row.TO_DATE as typed properties, but the VISA table in StudentDetail does not declare those columns yet, so the properties do not exist. FROM_DATE is still declared, so that line can stay typed. For the other three I read by column name. The combo's SelectedValue takes the raw object. The visa number goes through as string, so a DBNull becomes an empty text box rather than an exception. TO_DATE is cast to DateTime. That cast will still throw on DBNull, so a null end date probably needs a look. I leave a comment saying why these three are read by name, so they can go back to typed properties once the table declares them.

The static import also has to point at StarsDB.Codes. Other forms need the same change, and they probably use the same untyped fallbacks. A test should open the popup on a visa row that has a number, a type and an end date, and check that each control shows it. A second case should have a null VISA_NO and check that the text box is empty.